The example program only shows how to raise and print an enterprise exception; it never shows the rule engine. Rules can now compare text, using operators such as STARTSWITH, EQUALTO, ENDSWITH and CONTAINS, but nothing shows how to combine such a string test with an ordinary yes/no fact. I want the example to also run a small, realistic rule over a few sample patients, and to print whether it holds for each one. That way users can see the whole flow from start to finish.

Right now `Main` only calls `RaiseEnterpriseException` and returns. A rule is written in postfix: `CreateRuleElements` adds operands and then operators, and `CreateContextUsing` supplies the values. A `Variable` pushes its string value from the context. AND, OR and NOT expect booleans, so a variable that reaches them fails with an InvalidCastException. The text operators pop the argument first and the subject second. So the subject variable has to come before the argument variable, and the text operator comes after both.

I'll add a small `ActivityRule` subclass, marked `[Serializable]` like the existing rules. Its expression is: patient name STARTSWITH a prefix, AND the patient is an inpatient. The prefix "J" goes into the context as its own `Variable`, because a rule element only names a value and the context supplies it. Putting a literal inside the element list wouldn't fit that model. The inpatient flag is a `Proposition`, so AND receives two booleans.

`RunRule` builds a `RuleEngine`, adds the rule, and runs it on two patients, "Johnson" and "Smith". Johnson should satisfy the rule and Smith should not, which shows both outcomes. I look the rule up with `typeof(...).FullName`, assuming that is the default rule name; I should check that. I also expect `Activity` to be called only when the rule holds, so Smith should print just its header line.

The context code casts the hashtable entries directly. A missing flag would therefore throw, which is acceptable in a demo. StartsWith is case-sensitive, so "J" will not match a lowercase name. A check should confirm the output: a "holds" line for Johnson and none for Smith.